On the language management admin page, any logged-in administrator can change language records: edit a language, change its settings, reorder languages, delete them, create a language, and copy one language's pack into another. Which permission group the user belongs to makes no difference. Those write actions should only work for administrators whose group grants the matching language permission in the system area. Everyone else should get the same "false" reply the page already uses for failures, and nothing should change. That way the permission groups actually control who can alter site languages.

The handler switches on the requested action. The write branches are update, setting, lngsort, dellng, lngcreat and copy. Each one reads its inputs with GALVATRAPage.GetString or UrlOper.GetInt and goes straight to bllLng or bllLngPack. Creating a language also validates the name with a regex. None of these branches asks bllAdmin.powercheck whether the current admin holds the right permission. The page probably relies only on a login check, so any session can reach every branch. The same fix is going into the sibling admin handlers for language packs, skins, templates, member classes and others. Each of those gets a powercheck at the top of its write branches, or in Page_Load on the album pages, answers "false" and ends the response.

I'm putting the check inside each branch instead of once in Page_Load. The album file pages gate the whole page in Page_Load, but they need only one permission. This page needs different keys for different actions. Editing, settings, sorting and deleting all map to "system"/"lngedit", creation maps to "system"/"lngcreat", and copying maps to "system"/"packcopy". There are also actions earlier in the switch that I'm leaving ungated, and a page-wide check would block them too. Response.End stops the request, so when the check fails, nothing after it in the branch runs. That includes the delete, the regex validation and the pack copy loop. The admin scripts probably already treat "false" as a failed operation, but that still needs a look. I also need to confirm that "lngcreat" and "packcopy" exist as power keys in the permission configuration. Otherwise even fully privileged groups would be locked out.

A test should log in as an admin whose group lacks "lngedit" and post update, setting, lngsort and dellng. Each should return "false" and leave the language rows untouched. An admin with "lngedit" but without "lngcreat" should be refused on lngcreat. Copy should be refused when "packcopy" is missing, and no pack entries should be created. With the right permission, every action should behave as it did before.